When the test host starts the add-in, a message box that no test answers, such as one a timer shows on its own thread, stays open indefinitely and the whole test run hangs on it. Such stray dialogs should be dismissed automatically after a short wait, so runs always finish and the remaining tests still execute.

The Host module creates the Application lazily and loads the add-in assembly through ADXHost.Load. Its helper for message boxes only answers dialogs that appear while a test's action runs. A box raised elsewhere, for example from a timer's thread, is never answered. The modal dialog just sits there and the run stalls. I want a background thread, started once when the Application is created and marked IsBackground so it never keeps the process alive. Every 500 ms it scans Windows.Forms.Application.OpenForms for forms whose type name is "MessageBoxForm".

I can't close a box the first time the thread sees it. That would race the tests' own helper, which expects to answer and read its boxes. So I record when each box is first seen and close it only after more than two seconds. Copying the list with ToList before iterating avoids the collection changing underneath the loop. The forms belong to other threads, so closing goes through BeginInvoke. Closed forms stay in the dictionary, which is a small leak and acceptable in a test host. Alongside this, the streaming tests should restart the RTD servers before restoring the static fields, and the function-window wait needs a longer limit. A test could show a message box from another thread and check that it closes after roughly two seconds without hanging.